Deleting a period by its two dates misbehaves. Given in reverse order, the entry leaves the list but its message stays. Two matching entries in a row are not both removed. If that year's messages were not loaded yet, rewriting the year can lose other periods' messages.

In delete(str1,str2), each matching entry (either date order) gets its year's table from htBoss. The check is ContainsKey(str1+str2), but removal uses FromDate[i]+ToDate[i]. A pair passed reversed fails the check, so the message is never dropped. I'll build the key from the stored entry for both the check and the removal. That is exact, unlike trying both orders of the arguments. After RemoveAt, i is not adjusted, so the next entry shifts into slot i and is skipped. I'll step i back after each removal. Walking backward would also work, but stepping back keeps the loop close to the viewer class's version.

When htBoss has no table for the year, nothing is removed, and a later rewrite probably writes only what is in memory. I'll load the year with readH(year, pawd) first. The null check stays because readH may probably return null. delete(int i) in this class still needs a look for the same loading issue. Tests should cover three cases. A reversed pair must remove its message. Two adjacent matches must both go. A delete on an unloaded year must keep that year's other messages after saving.